The phone-initial filter in the Indonetwork scraper re-trims each configured initial and re-joins it with the phone-format prefix for every scraped user, even though the config does not change while the loop runs. I want the allowed phone starts built once from the config before scraping begins. Which users are kept or ignored should stay exactly as it is today.

Right now `initials` is just the comma-split of `cfg.FilterPhoneInitial`. Inside the per-user check, `initials.Any(i => phone.StartsWith(prefix + i.Trim()))` trims each entry and concatenates it with `prefix` again for every user. `prefix` comes from `StringHelper.GetBetween` on `cfg.PhoneFormat`, and neither value changes inside the `while (Running)` loop. So the full allowed starts can be worked out once, right after `prefix` is read. To do that, the `initials` line has to sit below the `prefix` line. I then project each entry to `prefix + i.Trim()` and call `ToArray()`, and the check becomes `initials.Any(phone.StartsWith)`.

This keeps behaviour the same. `RemoveEmptyEntries` still decides the count, so `initials.Length > 0` is true in the same cases as before. An entry made only of spaces still trims to empty and matches any phone that starts with `prefix`, as it does today. The `Select` needs LINQ in scope, which this code probably already has, since `blocked` uses `Select` and `Where`. A test should check that a config like "812, 813" keeps phones starting with the prefix plus 812 or 813. It should also check that other phones and empty phones are ignored, with and without `IsSaveOnlyHasPhone`, the same as before.